The processing tests read the result of an operation from the temporary working bitmap instead of from the committed page image. A test can therefore pass when a tool changed only the preview and never wrote the result back to the page. The tests should check the committed page, and each test should start and end with a clean, consistent document state, a single loaded page and the form's normal close behaviour. The auto-deskew test should also check that the angle it reports to the user is correct.

Right now `Page()` returns `temp`. That is the scratch bitmap, not `img`, which holds the committed page. So assertions such as the skew-angle check after `ButtonDeskewAuto.PerformClick()` look at pixels that may never have been committed. I want `Page()` to return `img` so the tests prove the operation actually wrote to the page. That should catch any tool that updates the preview but forgets to commit.

Setup and teardown also leave state inconsistent. The setup assigns `img` and the picture box but leaves `currentpage` and `nrpages` at whatever they were. The restore-page test sets them to 1 itself and then resets them to 0 in its cleanup. The teardown clears `PictureBox2.Image` and `img` by hand. I'll set `currentpage = 1` and `nrpages = 1` in the shared setup and drop the per-test assignments. In teardown I'll call `f.closefile()` so the form resets itself the way it does in real use. I still need to check what `closefile` clears, and whether it touches `sourcefile` or the page counters in a way that conflicts with the restore test's own cleanup. That test resets `sourcefile` and `mvalidate` before `ClosePage`, which should still be fine.

For the deskew test I'll also assert that `frmMarkup.LabelDeskew.Text` contains "3.0", since the fixture is drawn at 3 degrees. That ties the angle the user sees to the angle the tool measured. The existing check that the page ends up with a skew under 0.5 degrees now runs against the committed image.